Summarizing a converted document can leave it unbalanced. When an account has ordinary rows and also a row with a cost centre on the same side, the cost-centre amount goes into the merged summary row and also appears again as its own row. The same happens when credits are summarized. A cash payment with two plain debits and one cost-centred debit on the same account then produces more debit than credit. Summarized documents must stay balanced, and cost-centre rows must keep their own lines.

In `BLLCommon.Summarization`, the summary row for each coding adds up every row with that `CodingID`. In SummaryBed it sums `Bed`, and in SummaryBes it sums `Bes`. After that, every row with a `CostCenterID` is appended as it is. So a cost-centred row on an account that also has plain rows is counted twice, once inside the sum and once as its own line. SummaryBes has a second problem. It copies every debit row unchanged after the cost-centre rows were already added, so a debit row with a cost centre appears twice.

The code already treats cost-centre rows as a separate group that is passed through untouched. The simplest consistent fix is to apply the same exclusion everywhere it matters. Both sums should cover only rows without a cost centre. In SummaryBes, only codings that have a credit row without a cost centre should get a summary row, because a credit that is entirely cost-centred would otherwise produce an empty or duplicate summary. The trailing copy of debit rows there should also skip cost-centred rows. I could instead stop appending cost-centre rows, but that would lose the per-centre detail that the separate lines exist to keep.

The existing debit test puts its cost-centre row on a different account, so it never hits this case. I'll move that row onto the same account as the two plain debits. The test should still expect a single merged row of 1000. The 50 cost-centre row and the 1050 credit should follow as the same instances. The test should also require that total `Bes` equals total `Bed` across the result, which is the balance the bug breaks.